The filter values for MetScanPrMethods.ConfiguredMbList now have a single naming scheme. The data-send page in this file still asks for memory blocks under the old names, so it no longer matches the method class, and the project cannot build.

The page should keep behaving exactly as before. It needs to find the web-visualisation, e-mail and SMS blocks and the blocks that are still free. It also needs to disable the web option when no block is free. Only the filter names it uses should change, so that every caller uses the same vocabulary.

This file asks MetScanPrMethods.ConfiguredMbList for memory-block index lists in four places, always through the MbSearchFilter enum. The list-building code near the top fetches four lists: web VV, mail, unused and SMS. The page init fetches only the web VV list. The branch for an unchecked web box fetches the unused list, and when that list is empty it disables checkBoxVV and lets labelVV explain why. The validation code fetches the web VV, mail and SMS lists. All of these use GET_VV_MB, GET_MAIL_MB, GET_UNUSED_MB and GET_SMS_MB.

The enum is getting one consistent set of names. Another page used to call WebVV and WebVIS and is moving to webVV and vis. This page used the GET_* style. With the enum settled on webVV, mail, notConfigured and sms, this file simply stops compiling. So the work is a mechanical rename at each call site: GET_VV_MB becomes webVV, GET_MAIL_MB becomes mail, GET_SMS_MB becomes sms, and GET_UNUSED_MB becomes notConfigured.

I could instead keep the old names as aliases with the same underlying values. That would leave three spellings for one concept and invite the same drift again, so I am updating the callers. I will not touch the local variable names such as webvvMbList, freeMbList and free. They are local, and renaming them only adds noise.

The mapping needs the most care. "Unused" and "not configured" have to mean the same set of blocks. The branch that disables checkBoxVV relies on it: if notConfigured returned fewer or more indices than the old unused filter, the checkbox could be disabled wrongly, or left enabled with nothing for ValidatePage to use. I still need to look at how ConfiguredMbList evaluates notConfigured and confirm it selects blocks with no file type assigned, as the old value presumably did. The same goes for webVV versus the old GET_VV_MB. The other page reads the webVV list as 1-based indices into MbList, and this page probably relies on the same base. I will check that the numeric order or values of the enum members have not been changed in a way that matters to anything that stores or compares them.

Around this, other callers are adjusting to the same method class. MailFileType now takes ref instead of out parameters, so its callers must have the flags initialised beforehand. One assistant also passes a different instance status to SetMstToDefaultValues. Neither affects this file, but I will search the whole solution for any remaining GET_*, WebVV or WebVIS references so that nothing else is left on the old names.

A test should pin down behaviour, not names. Take a device configuration with a known mix of blocks: some set to web VV, some to mail, some to SMS, and some unassigned. Assert that each filter returns the expected indices. Open the page with no free block and the web box unchecked, and check that checkBoxVV is disabled. Then check that validation still sees the same web, mail and SMS lists as before, so the warnings such as labelAchtungMail keep appearing under the same conditions.